Two problems on the compensation registration screen. In the listing, the yellow totals row shows the grand total under the exchange-rate column rather than the Total column, and the exported Excel sheet has the same shift. Also, after Cancel and then New, the previous supplier's code, name and accounts are still filled in. Its purchase orders are also kept, so saving the next compensation without adding any order still links the old orders to it. Totals should sit under Total, and a new compensation should start clean.

The totals row is added to Grid with one string per column, and the formatted Total is the fourteenth value. That position is ColTC, so the sum appears as an exchange rate. The existing test confirms the wrong placement: it reads "350.50" from ColTC in the grid and from column 14 in the export. The total has to be the fifteenth value. I will pad with one more empty string rather than set the cell by name, which keeps the call in the same style as the data rows. The test then checks ColTotal and Excel column 15. Column 14 in the export probably lines up with ColTC, but that mapping still needs a look.

For the carry-over, the form's reset routine clears GridPoliza and GridAplicaciones but leaves TxtProovedor, TxtNombreProveedor, txtCtaPro1 and txtCtaPro2 alone. It also leaves ds.Tables(0), which probably holds the purchase orders picked with cmdAgregaaOC. Clearing those four text boxes and the rows of that table fixes it. I will clear the rows rather than replace the table, so any binding or schema stays in place. I still need to confirm that CmdCancela and cmdNuevo both go through that reset.

The test should extend the existing OC scenario. After an order has been added, it clicks Cancelar, then Nuevo, and asserts all four supplier fields are empty. It then fills in customer, supplier, branch, concept and account without adding any order, accepts, and checks that CLI_CompensacionOC has zero rows for the new movement.